The gameplay controller class has built up small readability problems that make it harder to maintain. Some names are misspelled: a coroutine called "Abducation", a "rushProbility" variable, an "xStartPositon" variable. Some names are misleading: the traffic-cone hint code uses variables called "audio" hint, and the warning-mode setter keeps the old state in a variable named as if it were always "cleared". There are also throwaway locals that are assigned and never used, or used only once. This is a cleanup pass. Game behaviour must stay exactly the same.

This is a tidy-up of the controller, with no intended behaviour change. I'll go through it and fix the things that mislead a reader or are plain typos. `ShowTrafficConesHint` builds a `Hint` from `Hint.MidGameTrafficConesHint()`, but the locals are named `audioHint` and `shownAudioHint`. That was probably copied from an audio hint method, and anyone reading it would think the wrong hint is being shown. Renaming them to `conesHint` and `shownConesHint` makes the names match what the method does.

The warning-mode setter stores `warningMode` in `clearedWarningMode` before overwriting it, then returns early if it equals the new value. That variable holds the previous state whatever it was, not a "cleared" one, so `previousWarningMode` is the accurate name. The comparison and the early return stay exactly as they are.

The spelling fixes are `PerformAbducationAfterDelay` to `PerformAbductionAfterDelay`, `rushProbility` to `rushProbability`, and `xStartPositon` to `xStartPosition`. The coroutine is private (no access modifier) and is started from `SetAlienAbduction` through a direct method reference, not a string name, so renaming it only requires updating that one call. I should still search the project for any `StartCoroutine("PerformAbducationAfterDelay")` or other string-based uses, since those would break silently. The two variables are method locals, so renaming them is contained. The rush probability value of 0.025f and the `!hellMode` condition stay unchanged.

Then the redundant locals. In the hint loop, `showTrafficConeHint` is used only once, so I'll test `ShouldShowTrafficConeHint()` directly. It is still called once per iteration, after the same `gameActive` and pause check. `hasSavedPedestrian` puts its expression into `hasExisted` and returns it, so I'll return the expression directly. The `||` short-circuit order across the session and history dictionaries stays the same. In `StartAirstrike`, `nukePlane` is assigned and never read, which probably triggers an unused-variable warning. I'll keep the `Instantiate` call as a bare statement, so the plane still spawns after the delay. I'm not tempted to remove the call itself, because the side effect is the whole point.

I considered going further: renaming the `UFOController` local that shadows its type name, or the `pedo` naming throughout. But changing public or widely used names risks touching other code and serialized fields. I'll keep this pass to names that are local or private to this class, so nothing outside it needs to change.

The change is behaviour-preserving, so the check is that everything works as before. The project should compile with no new errors. Starting an alien abduction should still play the spaceship sound and spawn the UFO. An airstrike should still instantiate the nuke plane. The traffic-cone hint should still appear mid-game and be recorded in `currentGameShownHints`. Setting warning mode to its current value should still be a no-op. If there are edit-mode tests, a simple one could pin `hasSavedPedestrian` returning true for a tag in either dictionary.